The static constructor of Logger builds the log file path using locals named d, s, s1, s2, s3, s4 and l. They say nothing about what they hold, so anyone checking where logs end up has to trace each one back. Give them descriptive names so the path construction reads clearly. The resulting path and the behaviour must stay exactly as they are now.

Today the static Logger constructor takes DateTime.Now once. From the executing assembly's Location it takes the directory and the trimmed file name, which keeps its extension. It combines the directory with "logs" and creates that folder if Directory.Exists reports it missing. It then formats "{0}_{1}_{2}_{3}.txt" from the file name and the year, month and day, and stores the combined path in _logFilePath. The logic is fine. The trouble is the names: d, s, s1 through s4, and a bool l that exists only to be negated on the next line. I rename them to now, assemblyPath, assemblyDirectory, assemblyFileName, logsDirectory and logFileName, and I inline the existence check into the if, since the bool adds nothing.

This is a rename only. The existing comments describe behaviour I am not touching: the date is taken once, so a process running past midnight keeps writing to the first day's file, and month and day are not zero-padded. Changing either would alter the file names users already rely on, so both stay. Polish comments like "ustawianie daty" also stay. The same cleanup fits the Disabled overloads elsewhere, where l and l1 become ignoredControls and ignoredTypes. A test should pin _logFilePath to logs beside the assembly, named with the assembly file name plus year, unpadded month and day, ending in .txt.